In the app chooser, apps within each group are supposed to list local apps first and then apps with higher Priority. Right now that order does not hold; apps appear in an order that ignores these rules. Users should see the best app at the top of each group.

AppsView groups and sorts on "IsDefault", which is a property of the list item itself. The next two sort keys are built with nameof(AppBase.IsLocalApp) and nameof(AppBase.Priority), which give the bare names "IsLocalApp" and "Priority". The items in AppsList are probably wrapper view models that hold the app in an App property, not AppBase instances. If so, those bare paths do not resolve on the item, so the two keys have no effect. I still need to check that the wrapper's property really is named App.

One fix is to add forwarding IsLocalApp and Priority properties on the wrapper. A simpler fix is to sort on the property paths "App.IsLocalApp" and "App.Priority". That adds nothing to the wrapper, and nameof still guards the leaf names if they are renamed. The group description, the IsDefault key and the HideRemoteMounts filter stay as they are. A test should fill the list with a mix of default and non-default, local and remote apps with different priorities. It should then check that default entries come first and, within each group, that local apps lead and are ordered by descending Priority.